When the app starts with a remembered login and the profile cannot be loaded from the server, the menu should still show the user's name and picture saved with the remembered credential. Today that fallback never happens, and the menu shows no name.

At startup, the view model sets the saved credential and then starts `LoadProfile` inside `Task.Run`. The try/catch sits around the `Task.Run` call, so it only catches errors that happen while starting the task. A failure inside the async lambda never reaches it, which means `LoginActionBurgerMenuRefresh` with `UserFirstName` and `UserProfileImage` is never called. On top of that, `LoadProfile` does not fail at all when the response is unsuccessful. It skips the branch that raises `Welcome_Label` and returns quietly.

I am keeping the load in the background, since this runs during construction and cannot await. I am moving the try/catch inside the lambda so it wraps the awaited call. I am also making `LoadProfile` throw on an unsuccessful or null response, using `response?.ErrorMessage` as the message.

Other callers of `LoadProfile` will now see an exception, so they still need a look to check they handle it. A test should start with a remembered account the server rejects and check that the menu shows the saved first name.